The wavelength selection dialog and the report merge dialog have no tests in the WelsaNixForms suite, so their rules can regress unnoticed. The wavelength dialog must always leave at least one real wavelength chosen, and OK must be refused when both boxes are set to "----". The merge dialog must return its data and ORL selection codes, and it must not drop the only direction that was actually tested. Both behaviours need pinning down.

In frmSelectWL, Wavelength1 and Wavelength2 hold combo indices. After SetWavelengths fills the boxes from LossTestingSettings with two wavelengths (1310 and 1550), index 2 is probably the "----" entry. Choosing "----" in one box is fine and OK stays enabled. Choosing it in both boxes means no wavelength is measured, so cmdOK has to go disabled. I read Enabled right after each SelectedIndex change inside OnShown, so the test catches the state between the two picks. I also check that Wavelength2 ends up as 2, which shows the property follows the combo. Whether the form applies this rule today still needs a look; if it doesn't, the rule belongs in the combo change handlers, not in OK validation, so the button state itself reflects it.

For frmReportMerge, TestDirections is a packed code. The comment reads 21 as A to B only (1) plus ORL at B (20). When I uncheck chkSelectA2B, nothing tested is left to merge. On OK the dialog should keep the tested direction and still return MergeDataSelection = 1. It probably shows exactly one message box explaining this, which the Answer helper catches and answers with OK. Assert.Single guards against nagging twice or not at all.

Checking chkORLatA alongside the existing ORL at B should give MergeORLSelection = 3, which I take to mean both ends. The exact encoding still needs confirming against how callers decode the value. The test pins down the codes handed back, not the checkbox state.